The method that builds an entry field for a text item is called as if it handled date items. A comment has to explain the mismatch, and the handler locals have unclear names. Readers are misled. The names should match what the code does, with no change in behaviour.

When the dispatch meets a TextSetItem, it calls a private static overload named CreateFieldForDateItem. The comment there admits that the name is wrong. The overload builds an EntryField and writes bfield.Value back into textItem.Text, so it has nothing to do with dates. It shares its name with the real date overload and differs only by parameter type. That makes the call look like a mistake. I'll rename it to CreateFieldForTextItem and reduce the comment to a plain statement. Both value-changed handlers use a local called bfield, which is unclear. I'll call it dfield in the DateField handler and efield in the EntryField handler, so each name follows its cast type. I'm also renaming a poorly named local in the payment-method selection handler.

This is a pure rename. Overload resolution still picks the same body, so behaviour stays the same. The DateTime.Value read in the date handler still throws on null, as its comment says. I'm not touching that here. Any other callers of the old overload name still need a check. A test could assert that a TextSetItem yields an EntryField, and that changing its value updates Text.